When a received frame is dispatched, the data-received and data-received-error events can throw a NullReferenceException. This happens if another thread unsubscribes the last handler between the null check and the invocation. Subscribers are added and removed while data is arriving, so dispatch needs to tolerate concurrent unsubscription and never crash the receive path.

Right now the dispatch code tests eEvent_DataReceived against null, and lCode against TorvoLinReturnCode.General.Default.OK, then reads the event field a second time to invoke it. The error path does the same with eEvent_DataReceivedError. The field is read twice, so a concurrent removal of the last handler between the check and the call leaves a null delegate, and the call throws. The fix is to copy each event into a local EventHandler once and use only that local for both the check and the call. Delegates are immutable, so the copy keeps a stable invocation list for the whole dispatch. I'll keep the C# style the file already uses rather than the null-conditional operator, which may not be available in this project's language version.

Everything else stays the same: the early return true on success, the assignment of rParam to the return code, and the CEventData/CMsgInfo construction. One edge case stays: a handler removed just after the copy is taken can still be called once, which is normal event semantics. The race is hard to test deterministically. A test could hammer subscribe and unsubscribe on one thread while frames are processed on another, and assert that no NullReferenceException escapes.